Importing a combination data file fails with a duplicate-key exception when the same combination state or parameter state id appears more than once in one import. Repeated ids should load cleanly, and each entity should be tracked only once, so real exports with repeated references import.

Right now, when getObject returns an existing ICombinationState for an id, the code calls updatedCombinationStates.Add with the id string. The existing comment already says the problem: the cache lookup can hand back an entity that was already seen earlier in this same import, and it still goes through Add, so a second occurrence of the id throws. The parameter path does the same thing with updatedParameterStates.Add. Probably getObject also finds entities created earlier in the import, which is why newCombinationStates matters here.

The fix for parameters is to use indexer assignment, so a repeat just overwrites the same entry with the same object. For combinations, an indexer alone is not enough. If the id was created as new earlier in this import, it belongs in newCombinationStates only, and also listing it as updated could make it get handled twice. So I add to updatedCombinationStates only when newCombinationStates lacks the key. Parameters get no such guard. I still need to check whether a new-parameter cache exists that should be treated the same way. Tests should cover a repeated id for an existing combination, for a combination that is new in the import, and for a parameter. Each case should import without an exception and end up with exactly one cache entry.